When an ace unit loses its save link, its stored level ends up higher than it should be, because the add-level bonus gets counted twice. There is also a crash when setting up an ace unit whose force slot has no save data. Displayed and computed levels should match the saved level plus the bonus exactly once, and empty slots should load without error.

When the save link is dropped, the code caches `m_level = getLevel()`. The comment says getLevel prefers the saved level and that the stored value already includes m_add_level. Once m_save is null, getLevel probably falls back to m_level and applies m_add_level on top again, so the bonus is counted twice. I plan to store the raw `m_save.level` instead. That way m_level holds the value without add_level, getLevel adds the bonus once, and the comment should say so. I could instead change getLevel's fallback path to skip the add, but that would make two different meanings for m_level. AceCharaObject uses the same pattern and needs the same fix. m_level_cap keeps coming from getLevelcap, as it does today.

Separately, the factory looks up save data by force index and passes `save_data.item_id` to initWeaponAndAbility even when the lookup returns null. The id is already set to 0 in that case. I'll return the data early when m_save is null. Tests should check that getLevel gives the same result before and after the link is dropped when add_level is nonzero, and that a slot with no save data builds without throwing.